When a player's profile data comes back with no title list, the profile scene fails to open. It should still open, showing the player's name, with the title left blank. A title image download that yields something other than a texture should also not break the scene.

GetTitleToIndex loops over m_profileResponse.presEi and reads its Length with no null check. A response where presEi is null therefore throws before any title is matched, and the profile scene never finishes setting up. The result string already starts as string.Empty, so the simplest fix is to put the null check in the loop condition. A missing list then acts like an empty one, and the blank title falls out of the existing default without an early return or a separate branch. I'm not changing presPd.updEi handling here; whether it can be null still needs a look.

TitleImageDownloadEvent hard-casts m_assetBundleData._asset to Texture2D whenever argFlag is true. If the asset is of another type, that cast throws. Adding an is Texture2D test to the guard lets those cases fall through the same way a failed download does. A test should boot the Home scene with presEi nulled in the profile data, open the Profile scene for the player's own user id, wait for the fade to finish, and assert that F_PlayerName still shows the name.